When a company's active-client status is switched on or off, nothing records when that happened or who did it. Staff need to see the date and the user behind each change to the client-active state, so they can audit client status history.

The entity in Cyvevia.Bureau.Data.Entities.Impl carries IsClient and IsActiveClient flags. Each has a backing field and a setter that calls RaisePropertyChanged. When IsActiveClient flips, the old state and its timing are simply lost. I want two nullable properties beside it: a DateTime? for when the active-client state last changed, and an int? for the id of the user who changed it. Both follow the same backing-field and RaisePropertyChanged pattern, so change tracking and any bound UI behave as they do for the other properties. I make them nullable because existing records have no such history and must load cleanly.

I keep them as plain properties and do not stamp them inside the IsActiveClient setter. The entity has no notion of the current user, and the setter also runs when loading from the database. So the stamping has to happen where the user toggles the flag. That service or UI code still needs a look, along with the mapping or schema for the two new columns and the matching interface, which probably needs the members too. A test should confirm that toggling the active state sets both values, and that loading a record leaves them unchanged.